The AI ragdoll's strategy selection is hard to read. A local counter in the roulette draw has the same name as the controller's current-strategy field, so the code needs "this." to tell them apart. The player's head position in the retreat branch is held in a variable named only "lt". I want clear names that say what each value is, with the AI's behaviour left exactly as it is.

The roulette draw picks a random roll up to totalWeight and subtracts entries of strategiesCurrentWeight while a local int counter steps forward. The loop stops once the remainder is no more than 0.001f, and nextStrategy is set to the counter minus one. That counter is named currentStrategy, the same name as the field that the switch assigns just below, and only the "this." prefix keeps the field from being mistaken for the local. I am renaming the local to strategyIndex. The field keeps its name because it is the real state, the local is only a throwaway index, and renaming the field would reach into code outside this method. In the defence branch, "lt" holds PlayersHead.transform.position and is compared with the arena centre on both axes to choose the opposite quadrant, so playerPosition is the honest name for it. The same cleanup is under way elsewhere in the project, with vague names such as aaa, my and thisParameters being replaced.

These are local renames inside one method, so no other code depends on them. The post-increment, the 0.001f threshold, the minus-one offset and the 20% inset from the arena edges all stay as they are. A test should pin down that a given set of weights and a given roll still produce the same nextStrategy, for example index 2 for weights 1, 1, 1, 0.3 and a roll of 2.5. It should also check that a player left of and below the centre still gets an aim toward the upper-right quadrant.